Two problems in the connector code need fixing. First, an internet cache entry that is still queued (Pending) reports IsComplete as true, and waiting on it returns at once. A caller asking for a queued URL with a timeout therefore gets nothing instead of its data. Second, when a media async operation aborts itself from its own worker thread, the thread cleanup waits the full join timeout on itself. Queued entries should be waited for until their download finishes, and a self-abort should end promptly.

Right now an entry's IsComplete is defined as "not Downloading", so Pending counts as complete. Wait loops only while the state is Downloading, so it returns immediately for a queued entry even though pumping messages would let completions free a slot and start it. I'll treat Pending like Downloading in both places. A queued entry has probably not created its webClient yet, so the timeout branch has to null-check before CancelAsync. Otherwise a timeout on a still-queued entry would throw a NullReferenceException instead of marking Error with a TimeoutException.

On the thread side, Abort calls KillThread, and when that runs on the worker itself, the join targets the current thread and just burns the timeout. The existing comment already describes this. I'd rather return early in KillThread when objThread is the current thread than special-case Abort, because the thread is ending anyway.

The cache test can no longer count incomplete entries to check the queue size, since queued ones now count as incomplete. Instead it reads the private lstRequested list through reflection, expects 8 requests, and checks that entry 9 is not complete. It then asks DownloadData on that queued entry and compares the result with the file bytes. The abort test records the worker thread and asserts it joins within 5000 ms, which pins down the quick self-abort.